When a student steps back to the GPA step after saving it, the GPA box shows the wrong number. With Weighted selected it shows the unweighted value, and with Unweighted selected it shows the weighted one. Returning to the step should show the GPA that was actually saved for the selected type.

In the code that restores the GPA step, the weighted branch sets rdoWeightedGpaSelection and then fills entUnweightedGpa from profileStudentInfoViewModel.GpaUnweighted. The else branch does the opposite and fills it from GpaWeighted. So the radio state is right but the number is crossed. A student who saved a weighted GPA sees the default from GetValueOrDefault, or some stale unweighted value, when they come back. The fix is to swap the two sources so each branch reads the property that matches its radio. The shared entry field can stay as it is, despite its misleading name, because renaming it is a separate cleanup.

A test should cover the round trip. It signs up, goes through the student steps, goes back twice to the GPA step, and expects "(o) Weighted" together with the GPA entry showing 3.6. That presumably matches what the student steps enter. The unweighted path probably deserves a similar check.